Some locals in the list's focus code have throwaway names like group1 and obj, and a parameter elsewhere in the list code is also called obj. Readers have to work out what each one holds. Descriptive names are wanted so the logic is easier to follow and review, with behaviour unchanged.

In the routine that moves focus to a position, the code first adds up item counts of the groups before the target. It then casts groups[focusPosition.GroupIndex] to CollectionViewGroup and stores it as group1. It takes the element at focusPosition.ItemIndex as obj and uses that for focusObject and SelectItem. Neither name says that these are the focused group and item. I'll rename them focusGroup and focusItem. I'm keeping this a pure rename: the as-cast with no null check and the ElementAt call stay as they are, so behaviour is identical.

The same vagueness shows up in AdjustItemIndex, where the obj parameter is used in the Reset branch to find the item again. That parameter gets a clearer name in the same pass, and any remaining uses of the old names need checking so everything still compiles. No new test is needed beyond the existing focus and reset behaviour still passing.